Adding an item to a restaurant check, or updating one, fails with an unhandled error when the material has no VAT rate set. Its `Kdv` is empty. This happens both when a line is merged into an existing check detail and when a new detail or temp line is created. Materials without a VAT rate are valid data and should not crash ordering. Such items should be treated as having a zero VAT rate. The price lookup and the gross/net totals should still be computed, so that waiters can keep taking orders for these products.

In this controller's ordering flow, `_malzeme.Kdv` is a nullable decimal, and the code reads it with `.Value` in several places. When an existing `adisyonDetaylari` line gets more quantity, the VAT-inclusive unit price `HesaplananBirim` is computed from `Fiyat` and `Kdv.Value`. When a new `RestaurantAdisyonDetay` is created, `KdvOran` is set from `Kdv.Value`, `Kdv.Value` is also passed to `Erp.SatisFiyatGetir`, and it is used again for `HesaplananBirim`. The `restaurantAdisyonTemp` branch repeats that same pattern. Any material whose `Kdv` is null therefore throws InvalidOperationException partway through building the line, and the whole order request fails.

The root cause is that a missing rate is treated as impossible, when in practice some materials simply have none. The smallest correct behaviour is to read a missing rate as 0 by switching each `.Value` to `GetValueOrDefault()`. Then `KdvOran` stores 0, the price lookup receives 0, and `HesaplananBirim` equals `BirimHesap`, so `Genel` and `Net` come out equal. That reading also matches the neighbouring lines, which already use `GetValueOrDefault()` for `Miktar` and `Fiyat`. I could instead refuse the order with an error when `Kdv` is null. That would block legitimate sales over a data-entry gap, and an untaxed item is the natural interpretation. The mobile order controller is getting the same `GetValueOrDefault()` treatment, so the two paths will agree.

This change only handles a null `Kdv`. A null `_malzeme` would still fail here. The mobile controller now returns BadRequest("Malzeme bulunamadı.") when the material is missing on new lines, and I should probably check how `_malzeme` is loaded in this file to decide whether it needs a similar guard. I'm not changing that now. I also need to check what `SatisFiyatGetir` does when it receives a 0 rate. If it derives a net price from a gross one, 0 should leave the price unchanged, but that still needs a look.

I should search the rest of this file for other `Kdv.Value` uses outside these three blocks, for example in discount or totals recalculation, so the fix isn't partial. The related changes elsewhere in the project follow the same defensive theme: the mobile controller, the purchase price division guarded against `Miktar == 0`, and `string.IsNullOrEmpty` checks on cheque fields. They don't require anything further from this file.

Tests should add a material with null `Kdv` to a table's check in three cases: a brand-new detail, an existing detail getting more quantity, and the temp path. Each should succeed, with `KdvOran` equal to 0 and `Genel` equal to `Net`. A second case with a non-null rate, such as 18, should pin down that `Genel` still equals `Fiyat * (1 + Kdv/100) * Miktar`, so the existing arithmetic is unchanged.